When the app runs on a device whose region is not US English, incident dates and times are stored or read back wrongly. A saved incident can reopen with the wrong date or time, or fall back to the current time. Stored values should always be in the documented fixed format, e.g. 03/07/2024 and 02:05 PM, and should read back the same whatever the device culture.

Saving writes Incident.Date with "MM/dd/yyyy" and Incident.Time with "hh:mm tt", but both use the current culture. On some cultures the "/" date separator becomes another character, and "tt" may give a localized AM/PM marker or an empty string. Loading calls DateTime.TryParse on the joined "Date Time" string, again with the current culture. On a day-first culture, 03/07/2024 can parse as 3 July rather than 7 March. If parsing fails, the code quietly falls back to the current local time. So the data depends on the device, and a round trip can lose it.

I'll pass CultureInfo.InvariantCulture to both ToString calls and to the load. That keeps the stored text in the documented US-style form, and invariant parsing reads month-first with AM/PM. I'll keep TryParse with DateTimeStyles.None rather than moving to TryParseExact. That still accepts some older records that don't match the pattern exactly, although records already saved in other culture formats may not parse. A test should set a non-US current culture, save, then load, and confirm Date and Time come back unchanged.